The generated mapping code casts each freshly constructed join or map sequence to System.Collections.IEnumerable before passing it to CreateElement. The cast adds noise to these long calls. I want these redundant casts gone so the generated mapping code is easier to read, with no change in behaviour.

Right now the C001 element is built by calling CreateElement with a new MappingMapTo196.seq33_join wrapped in an explicit cast to System.Collections.IEnumerable. The same pattern appears across the mapping classes for N1, N2, REF, DTM, H1, H2 and C506. The seq types are probably enumerables already, so the cast looks redundant. It does not change which value gets passed. It only makes these long lines harder to scan.

I'll drop the cast and pass the new sequence object directly. The construction and the arguments stay the same, and C001's children still come from seq33_join as the comment above describes. The one risk is overload resolution. If CreateElement has another overload, for example one that takes a single node, removing the cast could bind the call to a different method. I still need to check CreateElement's overloads, and I should confirm that seq33_join and its siblings really implement IEnumerable. A test should check that the C001 element still gets its children from seq33_join and that the output is identical.